When the map is dragged twice in quick succession, each stop starts its own address lookup. If the earlier lookup answers last, it overwrites the search box and the selected location with the wrong address. Only the lookup for where the camera last stopped should fill them. Separately, tearing down the places fragment should detach the renderer as its listener, not re-register it.

Each camera stop sets `_cameraStopPosition`, shows "Looking Up Address..." and awaits `UpdateLocationWithGIS`. Nothing tells a finished lookup that it is stale, so whichever `GetGISDataAsync` call resolves last wins. That can be the first drag's slow reply, which leaves the old address in the box. My fix is simple. Right after the await, I compare the `position` the lookup was started for with the current `_cameraStopPosition`, and return if they differ. Then only the newest stop writes anything. I prefer this to threading a cancellation token through `GetGISDataAsync` and the HTTP call, because the check is one line and needs no change to the lookup's signature. If two stops land on the same position, only the later lookup would pass, because `!=` compares the two `LatLng` objects by reference rather than by value, so that is harmless.

The test should hold back the reply for the first drag's latitude until the later lookup has been answered. Then it should check that both the places box text and `MapViewModel.SelectedLocation.FullAddress` show the second drag's address.

While I am in the teardown code, I see that it calls `SetOnPlaceSelectedListener(this)` before removing the fragment. That re-registers the renderer instead of clearing it. I will pass null here and in the other renderer that has the same teardown.